ZDO key names and RPC names such as "TC_Leader", "TC_DownLeft" and "TC_Tgt" are typed as string literals in many places. When the same key is spelled out separately at each place that writes or reads it, a typo or rename can silently break synced state between peers. Each key should be defined once and referenced everywhere so the spellings cannot drift apart.

In the companion controller, H_Leader and H_DownLeft are hashed with GetStableHashCode from inline literals. The engagement lookup reads the target ZDOID with a bare "TC_Tgt" string. The combat side probably writes that target key, and if the two spellings ever diverge, non-owners would read an empty ZDOID and never see what the owner is fighting. I want the hashes built from the K_Leader and K_DownLeft key names, and the read to use TameCombat.K_Target. That way the writer and the reader share one definition.

This is part of a wider sweep. Other files replace "TC_Snap", the recall RPC names, the hint names, the close-formation numbers and the disengage window with named members, so those members have to exist where they are referenced. The string values must stay byte-identical, or hashes and already-saved ZDO data would stop matching. A test should check that each hash still equals the hash of the old literal.